Saving a marker whose location is unknown fails: the coordinates are NaN, and a SQL Server float column cannot hold NaN. Unknown coordinates should be stored as NULL and read back as NaN, so such markers persist and reload unchanged.

Both marker queries in this data-access code copy marker.Latitude and marker.Longitude straight into a new GeoPoint. A NaN coordinate cannot be written to a SQL Server float column, so I am making the columns nullable and adding a value converter that writes NaN as NULL and reads NULL as NaN. Once the coordinates can be null, the values reaching these projections are probably double?, and the direct assignments to GeoPoint's double properties no longer compile.

In each projection I map null back to NaN with ?? double.NaN. I avoid GetValueOrDefault because its default, 0, is a real coordinate on the equator or prime meridian and would quietly move the marker. Each axis is handled on its own, so one null coordinate does not affect the other. Still to do: a migration for the column nullability, registering the converter on the marker properties, and checking other readers of these fields. A test should save a marker with NaN coordinates and reload it as NaN, and confirm a marker at 0,0 still loads as 0,0.